Several test classes each carry their own copies of the same scene helpers: building a popup as its prefab holds it, building the wait, message and confirm popups, turning a server reply into a packet and handing it to the game, and waiting until no request is left queued or in flight. The copies have drifted: some label their parts, some add the close icon, and the reply helpers have different names. I want the weapon, equipment and character tests to use one shared set of helpers. That way a fix to how a popup or reply is faked reaches every test.

Today the weapon, equipment and character test class keeps its own private helpers. Popup<T> builds a child under the popup layer with a panel, calls Parts for the given paths, adds the close icon and the handler, and hides it. Reply turns a command and tokens into a tab-joined, escaped line and passes it to CSDataProcessor.Process_Packet. Packet builds that RecvPacket. RequestsDone reaches into CSComs by reflection and checks that m_SendQueue is empty and m_WWW is null. The equipment-sale test builds the Basic01 and Basic02 popups by hand. The character-purchase setup builds the wait popup by hand: parts on Pop_WaitLoading, a panel, an initialized UIEHPopupWaitLoading, then it deactivates the popup.

The popup test scene has near-duplicates. Its Popup<T> gives each path a UILabel but adds no close icon, so callers pass "Base/Icon_Close" themselves. Its Process does the same job as Reply under another name. The friends/mail/dogs tests run their own HTTP reply server. Because of this drift, a test's result can depend on which copy it picked up and not on the game code.

I am moving these helpers into TestScene. There will be one Popup<T> that labels every path and always adds the close icon. WaitPopup, MessagePopup and ConfirmPopup will fix each prefab's paths in one place, and one Process will replace Reply. In this class, every Reply call becomes Process. The error and confirm popups come from MessagePopup and ConfirmPopup. The hand-built wait popup becomes one WaitPopup call. The private Popup, Reply, Packet and RequestsDone go away. Shown stays here because only this class uses it, and it now calls the inherited Popup<T>. I am not keeping thin local wrappers that forward to the base. They would just rebuild the duplication I am removing.

Two call sites need care. The character-purchase test does not go through CSDataProcessor. It hands the packet straight to the page's Process_Packet, as the main handler would. So the base needs to expose the line-building step separately, which I will call Line, and the test wraps it in new RecvPacket itself. The wait at the end of that test becomes a RunUntilAnswered helper in the base. It should hold the queue-and-WWW check that RequestsDone does now, and it should fail the test if requests never drain, so the explicit Assert.True disappears. The shared Process also has to keep working for the friends tests, which pass a whole tab-joined line as the command with no tokens. Escaping only the tokens, never the command, covers both ways of calling it.

There are side effects to check. The base popup now puts a UILabel on every path, where this class's old Parts call may have added none. Popups like Pop_GunAbility_Equip will gain labels on things like "Selected" markers. That should be harmless, but I need to confirm none of those paths already carries a conflicting component. The wait popup is now built through Popup<T> on the "WaitLoading" one StartLobby makes, not by decorating Pop_WaitLoading by hand. I need to check that the popup manager still finds it and that it ends up initialized and hidden the way the old code left it. The popup scene's callers also stop passing "Base/Icon_Close" as a labelled path, because the base adds it.

No new behaviour needs pinning. The existing assertions are the test here: ability attach and detach, gun-book bonuses, the refused sale and the lock, and the character purchase with its heart count. They should all pass unchanged on the shared helpers, each still ending with no "Exception" in the log. The purchase test should also still see the heart-info request answered before it ends.